In the biofeedback wizard, running against the EEG simulator (-sim -newb), I copy a protocol and untick the only band in the copy's formula. The page's error list should then report that the formula has no band in use, which is the grid's error code 8192. Today no such error appears, so the user can carry on with a formula that uses no band and gets no warning. The list should show this error as soon as the tick is cleared.

Unticking the Active cell in the formula grid (dgvFormulaItems) should lead the page to check the formula again and refill listBoxErrors. From the symptom, the click on that column probably does not trigger a refresh at all. When a refresh does run, it seems to read the error list's flag as if it were the picture's flag, so the list is left as it was. I still need to trace the grid's cell click and value-changed handlers, and the refresh routine, in the page's code. The fix is likely twofold: have a change to the "Using" column fire the validation refresh, and have the refresh test the right flag before it rebuilds the error list.

The test needs to pin down what the user actually sees. It steps the wizard on the service protocol with serial SIM00001, presses buttonCopyProtocol, makes the Using cell of row 0 current, and sends a real click at the centre of that cell through OnMouseDown, OnMouseUp and OnMouseClick. Setting the value directly would skip the click path that is broken. It then reads each item's ErrorCode from listBoxErrors and asserts that 8192 is among them. Checking "contains" rather than an exact list leaves room for other errors the copy may report.